When saving a pedido, an exception thrown while writing to the database or recording the status history escapes without undoing anything. The open database transaction and the Pedido object's pending changes stay uncommitted but are never rolled back. Any such failure should roll both back and still surface the error.

Right now the save path calls pPedido.SalvarBaseDatos(dtTransaction). If that returns true, it calls RegistrarHistorialEstado with ulUserLogin, then commits dtTransaction and then pPedido. The comment above says that on failure both are rolled back and the message comes from pPedido.Message. That only covers the case where SalvarBaseDatos returns false. If either call throws, control leaves the method with dtTransaction still open and the Pedido's pending state neither committed nor rolled back.

I want to wrap just those two calls in a try/catch. The catch rolls back dtTransaction, then pPedido, and rethrows, so callers still see the original exception. I keep the result in a local flag so the existing commit branch and the false branch stay as they are. I'm not wrapping the commits themselves, because rolling back after a partial commit would make things worse. A test should make RegistrarHistorialEstado throw and check that both rollbacks run and the exception still propagates.